The initial-tutorial tests do not yet check what a player sees after finishing the tutorial and reopening the game. Today the restart check runs in the same session, straight after the tutorial ends, and the banner check is tied to one particular screen. The wanted behaviour: the tutorial never starts again, rounds keep tutorial-style spawning (no preview) until a game has ended, and only then do the preview and the replace-piece booster appear. The second tutorial test should also confirm that a refused move leaves the step's board mask as it was.

The first tutorial test drives one player run. It places pieces, taps to rotate and finishes the tutorial. Then, in that same run, it pauses, presses RestartButton and checks that the fifth screen has "next:", ReplacePieceBoosterButton and no masked cells. A second run only checks that the board has no "x" and that "Mask is ready" never appears. The banner assertion looks for "Showing banner" in the third screen, the one after the tap, and not in the finished one. That pins down a timing the test does not care about. All the test needs to say is that the banner was shown at some point, so I check the whole output.

The behaviour I want covered is the state after a relaunch. The stored flag initial_tutorial_finished is 1, but no game end has happened yet. In that state the round should still spawn as in the tutorial, with no "next:" preview. Only after a game end should it switch to normal spawning with the preview and the booster. The old test restarted inside the run that finished the tutorial, so the relaunch case was never checked. So I end the first run right after the finished screen with "quit-app". I move the pause and restart into the second run: play, screen, pause, restart, screen. In that run the first screen must have no mask and no "next:". The screen after the restart must show "next:" and ReplacePieceBoosterButton. "Mask is ready" must still be absent, which covers "never starts again". I keep the prefs check on initial_tutorial_finished so the second run clearly starts from the stored flag.

One edge case: the second run starts with a fresh menu, so the screen indices restart at 0. I index Screen(output, 0) and Screen(output, 1) for that run. The first run now has only four screens, 0 to 3, and I make sure nothing still reads a fifth. The comment on the finished step also gets reworded, since it read awkwardly.

For the second test, screen 1 is taken after an attempt to take a piece that is not part of the step, or to drop it on another cell. The tray check alone shows the tray did not change. I also assert " 2  x . x x x" on that screen, so the board mask is shown to be unchanged and still leaves open only the step's cell. The refusal then covers both the tray and the board.